When a planned-article container is stored again under the same external id with a different or cleared key, lookups by the old key still return it. Re-storing should leave it findable only under its current key, so stale key matches stop showing up.

Right now the store method builds the internal id from container.ExtID and then overwrites storage and storageByExtId with the new container. Further down it probably also adds the container to the storageByKey bucket for its current key. Nothing removes the ext id from the bucket of the key the earlier container had, so that bucket keeps an entry after the key changes or is cleared. I have to fix this before the overwrite, because storageByExtId still holds the previous container at that point. I look up the previous container, find its key bucket, remove the ext id from it, and drop the bucket once it is empty so no empty keys pile up. I could rebuild storageByKey on every store instead, but that is wasteful, and the targeted removal is enough.

If the key has not changed, the removal happens and then the add that follows puts the entry back, which is harmless. I still need to check that the later add really re-inserts in that case, and how a cleared or null key is handled there, since a null previous.Key in a dictionary lookup would throw. Tests should cover three cases: a changed key drops the old-key match, a cleared key leaves nothing under the old key, and re-storing with the same key still finds the container once.